When an erase is cancelled, the status text turns the error colour, while a cancelled burn keeps the default colour. A cancellation the user chose is not an error. Cancelled erases should look like cancelled burns and use the default status text colour.

This converter maps an ApplicationStateKind to a status text brush. Play, Pause, EraseComplite, BurnComplite and BurnCanceled return DefaultStatusTextColor. BurnError and EraseCanceled share the branch that returns ErrorStatusTextColor. The comment on that branch admits the mismatch: a cancelled erase is shown as an error, a cancelled burn is not. The cause is just where EraseCanceled sits. I'll move it into the default-colour group next to BurnCanceled, so only BurnError is left in the error branch. I'll also widen the first comment to cover erases and drop the comment that describes the old behaviour. I'm not adding a separate branch for cancellations, because grouping it with the existing default states keeps the rules in one place.

The other states that fall past these two checks keep whatever the rest of the method gives them. I'm not touching them here. A test should check that EraseCanceled and BurnCanceled now return the same brush, and that BurnError still returns ErrorStatusTextColor.